The playback forms store the selected month in a field spelled `mouthselect`. The same misspelling shows up in related locals such as `mouthold`, `mouth` and `mouthday`, and another form has an unclear flag named `firstddo`. These names make the date-selection code harder to read and search, and they invite copy-paste errors whenever someone adds a new form. The spelling should be corrected to "month" across the forms, and the unclear flag should get a meaningful name. Behaviour must not change: the year, month and day combos and the day strip should work exactly as before.

In this form, `mouthselect` holds the month chosen in `comMouth`. It is set in the month-change handler right before a thread-pool work item filters directories, where the middle `-`-separated part of each folder name is compared with it. After that it is only read, in the day-strip code. There it is joined with `dayselect` as "month/day" and compared against the text of the selected list item, against each folder's month/day pair to find `selectnum`, and against the entries in `lstDay` to compute `listday` in the under-five, first-five, last-five and centered windows.

Nothing is actually broken. The problem is only the misspelling. My plan is to rename the field to `monthselect` and update every reference in this file. I am leaving the combo control `comMouth` alone. Its name probably also appears in the designer file and in event wiring, so renaming it there would touch generated code and carries more risk than a field rename. That can be a separate step. The other form with the same year/month/day logic gets the same field rename, and there I also fix the locals `mouthold`, `mouth` and `mouthday`. The rating prompt flag `firstddo` becomes `firstPrompt`, which says what it tracks: whether the loop is on its first pass.

Because the field is private, every use of it is inside this class. A rename that misses a reference will not compile, so I won't end up in a half-renamed state. I still need to check any other forms or partial class files that might declare their own `mouthselect`. Each such form has its own private copy, so renaming one does not break the others. Leaving one behind would only keep the code inconsistent. Serialized state and reflection are not a concern here, since a private string field like this one is very unlikely to be stored anywhere by name.

There are no edge cases in the usual sense. Every comparison, the thread-pool closure that captures the field, and the window bounds for the day strip stay exactly as they are. The names change and the logic does not. The only detail to watch is the closure: it reads the field when it runs, not when it is queued, and renaming the field does not affect that.

For testing, a build is the main check. After that I would do a manual pass on each affected form. Pick a year and a month, confirm that the day combo lists only days from that month, then pick a day and confirm that the day strip highlights the correct "month/day" entry near the start, in the middle and near the end of the list. An automated test would simply confirm that for a given folder set the strip contents and selected index are the same as before.